Several local layout variables in the menu's rect setup have names that misdescribe what they hold. One called a back-button size is really the vertical step between the stacked main-menu buttons. One called a height is really a horizontal gap, used both around the sound controls and beside the add/remove player buttons. One called an x position is really the title width for the advanced-options columns. The misleading names make the layout hard to read and easy to break when someone adjusts spacing. Please rename them so each says what it is used for, with no change to how anything looks.

In the menu layout method, every rect is computed from a few local sizes scaled by resizeRatioX and resizeRatioY. Three of those locals have names that don't match their use. size_BackButton is 23f * resizeRatioY plus size_Buttons_Height. It is only subtracted from the y of the Options and HowTo buttons to stack HowTo and Play above them, so it is a vertical step between main buttons, not a back-button size. size_AddRemovePlayerButtons_Height is 20f * resizeRatioX, which is a horizontal measure despite its name. It separates the Sound button from the Fullscreen button, sets the doubled gap before the sound slider, and sets the offset from screen centre for the Remove and Add player buttons. x_PlayerSelectionButtons is Screen.width * 0.5f and serves only as the width of the GameTime and RespawnTime labels, which are centred at 22% and 78% of the advanced-options box width.

Nothing renders wrongly today. The problem is readability. Someone tuning the player-selection button height could reasonably reach for size_AddRemovePlayerButtons_Height and move the sound controls by accident. Someone looking for a back button's size would find a value that only spaces the main column. That is the need: names that say what each value is for.

I will rename the three locals to size_MainButtons_Step, size_AddRemovePlayerButtons_Spacing and size_AdvancedOptionsTitle_Width. I considered splitting the 20f spacing into separate sound and player-selection values, because that local is shared by two unrelated areas. That would be a structural change, and it risks the two drifting apart without anyone noticing. A pure rename keeps the behaviour identical and the change easy to review. I'll keep the existing prefix convention, size_ for dimensions, so the new names fit with size_WideButtons_Width and the rest. The spacing name keeps the AddRemovePlayerButtons prefix because that is where the gap matters most. The sound-control usage is admittedly a loose fit.

Every formula stays the same; only the identifiers change. The main-menu column keeps subtracting the same step. Sound and slider keep subtracting one and two spacings respectively. The Remove/Add player buttons keep their symmetric offset from Screen.width * 0.5f. The advanced-options title labels keep their width and centring. These are method locals, so no serialized fields, inspector values or outside callers depend on the names. There is no Unity serialization concern either. I will replace every occurrence in the method so nothing is left referring to an old name, and the compiler will catch any I miss.

Alongside this, similar clean-ups elsewhere in the project fit the same theme. In Game, pause_buttonWidth is really the shared left x of the sound and pause buttons, so it becomes buttonX. In LightningBall, tagP becomes playerTag. Both are local or private, so they are equally contained.

There is no logic to unit-test. The check that matters is that the layout stays pixel-identical. After the renames, each affected rect should come out exactly as before at a couple of screen resolutions: the Play and HowTo positions, the Sound and SoundSlider x, the Remove and Add player x, and the GameTime and RespawnTime label rects. Comparing the menu and pause screens before and after at different aspect ratios is the quickest way to confirm this.